The controls library does not build cleanly: inside the VallaNo.Windows.Controls namespace the bare name `Control` no longer reliably means the WPF base class. The generic items control should keep constraining its element type to WPF controls. Template lookups, where the part is usually optional, should also be easier to call.

ItemsControl<T> constrains T with a bare `Control`. That name is resolved from within VallaNo.Windows.Controls, so it probably now binds to, or is ambiguous with, another type named Control in that namespace or an imported one. Telerik's namespace is imported elsewhere and is one likely source. The same problem appears in a sibling file's ParentControl property and in a behavior that needs a TextBox alias. I will fully qualify the constraint as System.Windows.Controls.Control. I prefer that to a file-level using alias because the constraint is the only use in this file, and the sibling file uses the same approach. Derived item controls that rely on new() and Control members keep working.

GetTemplateChild<C>(name, required) forces every caller to pass the flag, and most pass false. I will default `required` to false. Existing calls with two arguments are unaffected. A test should check that a generic ItemsControl over a WPF control compiles and creates containers. It should also check that GetTemplateChild without the flag returns null, rather than throwing, when the part is missing.